When the server puts a buff on a summoned pet, the pet's attack should drop while the buff lasts and return to its normal value once the buff runs out, with the buff cleared from the pet. Pets should behave like other buffed units, so that timed debuffs on them work in play.

Creating a pet places it on the map, finds its master among the players, and sets MasterDisplay and MasterVo. It records nothing about the pet's stats before any buff applies. Without that record, the buff module probably has nothing to restore the pet to when a buff expires. So the fix is to have BuffMode save the pet's base attributes (SaveTrumpBaseAttr) at the moment CreatePet runs, before any buff can land. I prefer this to snapshotting lazily when the first buff arrives, because then the saved values are the clean stats. The doc comment on CreatePet needs to say it now does this.

The test summons a pet and feeds message 13/14 with a body naming buff 501 on id 200001. It checks that Att drops from 40 to 36. After running the player loop for 5.5 seconds, it checks that Att is back to 40 and that MeBuff is empty. Expiry and removal both have to be pinned down.